The SDK's API-proxy factories hand the same `ApiClient` to the generated vSphere API classes through explicit interface casts, or through `as` casts in some factories. A client lacking an interface either fails only at runtime or silently passes null. I want these factories to pass the client directly, with consistent, compile-checked construction across the SDK.

Both `CreateApiProxy` overrides for `EsxSettingsRepositorySoftwareDraftsApi` cast the client with `(ISynchronousClient)client` and `(IAsynchronousClient)client` before calling the constructor. The second override takes the client as `ApiClient`, and the first probably does too. If `ApiClient` implements both interfaces, those casts are redundant, and they hide from the compiler what the type must support. Sibling factories are worse: their `as` casts quietly turn a mismatch into a null argument. I need to confirm that `ApiClient` implements both interfaces. Then I can pass `client` as both arguments and let the implicit conversion be checked at compile time.

The same edit goes into every factory that uses either cast style, so they all behave alike. I also need to confirm that no constructor overload turns a bare `ApiClient` argument into an ambiguous call. The comment above the first constructor call still describes a runtime cast that throws, so it needs rewording. A test should build each proxy from an `ApiClient` and check that both its synchronous and asynchronous clients are that same instance and not null.